A private-chat contact whose name contains a hyphen, such as "Mei-Ling", does not come back correctly after the game state is left and the saved contact list is loaded again. Loading that entry should give back the same name and level as any other contact, so hyphenated names keep their chat history and details.

When the contact list is loaded, each saved entry is split on '-'. The job is read from parts[0], the actor id from parts[1], the name from parts[2], the level from parts[3], the last chat time from parts[4], and then the unread flag and icon. For "Mei-Ling", parts[2] holds only "Mei" and parts[3] holds "Ling", so Convert.ToInt32 fails. The later fields are also read from the wrong places. The fixed fields at each end are safe to locate: the job and id at the front, the unread flag and icon as the last two parts. Only the middle is ambiguous. So I'll find the level index by scanning from index 3 for the first part that parses as an int and where the parts after it, up to the last two, rejoin with '-' into a parseable DateTime. If nothing matches, it falls back to 3. The name is then the rejoined parts between the id and the level. Changing the separator would also work, but it would break entries that are already saved. A name whose hyphenated segment is itself a number is still ambiguous, because the first index that fits wins.

For the test, I'll receive a private message from actor 43 "Mei-Ling" at level 12, leave the game state, reset, reload, and assert the name and level for entry 43. The existing checks on 42 "Lin" stay as they are. The leave-state cleanup should also clear CurrentPrivateChatTarget and RecentChatActorInfoList, so the test's later checks on the recent list aren't affected by state left over from before the reset.